In the update check, the server's reply is stored in a variable named as if it held a download URL. It really holds a "Y"/"N" status. The misleading name makes the comparison logic confusing to read and maintain. It should be renamed to reflect what it holds, with no change in behaviour.

The update check builds strCheckUrl from the converter's file version and fetches it with WebClient.DownloadString. It stores the body in strDownloadUrl and compares that against "Y" (up to date) and "N" (update available). Any other body, including an empty one, falls through to the "cannot be completed" message. The body is never a URL, and the download location the user is told about is a fixed address in the message text. So the name suggests the server hands back a link, which it does not. A reader could easily wire that value into a download step by mistake.

I'll rename it to strCheckReply, matching strCheckUrl, and update the declaration, the assignment inside the using block, and both equality checks. The exact-match comparisons, the exception-catching path and the messages stay as they are, so behaviour is unchanged. I should still look over the rest of the method for any other reference to the old name so it keeps compiling. No new test is needed beyond confirming that the "Y", "N" and other-reply paths behave as before.